After registering, the full version's higher table limits ($10 through $500) and larger buy-ins ($100 through $500) stay greyed out in the menus. Registered users should be able to pick them. Table limits and buy-ins should still stay unchangeable while a hand is in play.

Right now `RegistrationSuccessful` turns on the lessons, the running count view, profile creation and opponents' hands. It never touches `mnuTableLimit10`, `mnuTableLimit25`, `mnuTableLimit100` or `mnuTableLimit500`, nor `mnuBuyIn100` through `mnuBuyIn500`. So a registered user still can't reach them. I can't just set them to True. These menus are probably disabled while a hand is dealt, and forcing them on could let someone change stakes mid-hand. `mnuTableLimit5` is already usable before registration, and it is on between hands. So I'll copy its `Enabled` state to each new item.

There is one edge case. If registration happens during a hand, these items stay off, and they come back only if the code that re-enables menus after a hand also covers them for registered users. That code still needs a look. On the test side, `TrialLocked` in `TrialTests` should list all nine items. That way the tests check that they start locked and unlock after registration.